When two third-party scan rules both match a barcode and land in the same level bucket, the rule kept is simply whichever came first in the scan list, not the more specific one. A code that matches prefixes "77" and "770" should resolve to the "770" rule regardless of list order.

Right now CheckCode runs each rule through the prefix, postfix, separator and paragraph checks, and the survivors go to CheckSimilarLevel. That method sorts a rule into bucket "a" through "e" by how many criteria it sets. Each bucket's list is only created and stored while it is empty, so the first rule to land there stays and later ones change nothing. Two rules that differ only in prefix length end up in the same bucket, and scan-list order decides between them. Reordering the list would only hide the problem. What I want instead is for each bucket to keep every rule of its level. I do that by appending the rule whenever the bucket already exists.

Collecting every rule is only half the job. The step that reads a bucket and returns ThirdRuleId still needs a look. It probably takes the first entry today, and it has to pick the candidate with the longest Prefix. I also need to check that the empty-list branches don't add the same rule twice once the append is in place. The test should use two rules that both match "770000000001" with ScanLength 12 and ParagraphNum 1, prefixes "77" and "770", with the shorter one listed first. It should assert that the result is id "2", which proves that list order no longer decides.